The preferences dialog should list each alarm option as "N分前" (minutes before the event), as PreferenceDlg expects. Today the CONFIG_ALARMITEM_FORMAT resource is a five-placeholder economic-event template. Formatting it with one minutes value throws a FormatException instead of giving a readable option.

Right now CONFIG_ALARMITEM_FORMAT resolves to a multi-line template: currency pair, indicator name, forecast, previous value and importance, in placeholders {0} through {4}. PreferenceDlg uses this key to label each alarm item and passes only the number of minutes before the event. string.Format with fewer arguments than the template references throws FormatException. So the text this resource holds is simply wrong for its one caller.

I'll change the resource value itself to "{0}分前" rather than pass dummy extra arguments from the dialog, because the key's meaning is a one-argument alarm label. The designer accessor's summary and comment must match the new value. The .resx entry has to change too, and I should probably check whether anything else still relies on the old five-field template. A test should build PreferenceDlg and assert that an alarm combo item reads "5分前".